The map, section and core-tray screens draw lines by passing Double coordinates straight to Graphics.DrawLine. These calls rely on an implicit narrowing conversion to pick a DrawLine overload, which probably blocks a stricter build. The lines should draw the same, at fractional-pixel precision.

In the borehole trace loop, each segment goes from DHPoints(t - 1) to DHPoints(t). The loop passes the results of ScaleX and ScaleY straight to g.DrawLine. Those results are probably Double. DrawLine only has Integer and Single overloads, so the call depends on an implicit narrowing conversion. Under Option Strict that fails to compile, and without it the overload the compiler picks is not obvious. The cleanest fix is to wrap each coordinate in CSng. That selects the Single overload explicitly and keeps sub-pixel positions. I could change ScaleX and ScaleY to return Single, but they probably feed other arithmetic that wants Double, so I convert only at the drawing call.

The same pattern exists in the Section inline drawing and in the four rectangle edges in frmProcessCoreTray, so those need the same treatment. I still need to search the project for any other DrawLine that takes Double arguments. If a scaled value goes beyond Single range, CSng probably gives infinity instead of throwing at the conversion. GDI+ may then reject that value when drawing. The existing Catch around the loop should then skip just that hole's trace, as its comment intends. The main check is that the project builds under strict settings and the traces still draw in the same places.